Clearing the matches of a root object leaves its properties, and the properties inside its property sets, still matched to the other side's properties. Clearing a root should reset that whole subtree, including the counterpart objects, back to unmatched with default state and a zero matched-properties count.

Today ClearMatchedObjects only loops over the object's own matchedObjects and calls RemoveMatchedObject for each one. For a root, that removes the root-to-root link, but every property match made beneath it survives. That covers direct properties like "Length" and properties nested in a set like "Pset"/"Height". So the other side keeps stale links, and MatchedPropertiesCount is probably left non-zero. The fix is to recurse: when the object is not a Property, I call ClearMatchedObjects on each item in Properties. A property set is never matched itself, so its own loop does nothing, and the recursion then reaches its child properties. Guarding on MatchObjectType rather than, say, on the root type alone handles both levels with one rule.

The test should match a root, one direct property and one property inside a set. Then it clears the root. On both sides it asserts that MatchedObjects is empty and that State equals DefaultState, and it asserts that MatchedPropertiesCount is 0.